The no-stacking test currently passes even when the top goblin just walks off the one below it under its own AI. That does not prove stacked characters are pushed apart. The test should confirm the character's body itself is slid off what it rests on, with no help from its own movement.

In NoStackTests a goblin is spawned on top of another character, at x 0.1 and at the lower one's GetHeight(). After 0.1 seconds the test checks it is still above y 1. After one more second it checks it has reached the ground, below 0.05, and is more than 0.9 away in XZ. The top goblin is a MonsterAI with a club, so it can probably move by itself. Then the final asserts could pass because the AI walked or ran away, not because any anti-stacking push acted on it.

I'll set top.m_walkSpeed and top.m_runSpeed to zero so its own movement cannot help, and add a short comment on why. That is simpler than removing the AI or making a plain body. Without walking, the slide-off probably takes longer, so I'll raise the second run from 1 to 1.5 seconds. The asserts stay the same: it must still start up high, end on the ground, and end displaced sideways.